The code that pins an array and works out its element size repeats the same size rule in two places: once for one-dimensional arrays and once for two-dimensional arrays. Bool and char use their size in memory, and every other type uses its marshalled size. The two copies could drift apart. I want the rule stated once so both array shapes always agree, with no change in behaviour.

Right now the one-dimensional branch takes the first element from buffer.GetValue(0) and the two-dimensional branch takes buffer.GetValue(0, 0). Each then runs the same conditional expression inline. If the value is a bool it returns sizeof(bool), if it is a char it returns sizeof(char), and otherwise it calls Marshal.SizeOf on the boxed value. The special cases exist because marshalled sizes for bool and char differ from their in-memory sizes, and the pinned buffer is measured in memory. The comment explaining this sits only by the first copy. I'll move the expression into a private static helper, GetElementSize(object), that both branches call, and put the explanation on it. The element-count multiplications and the elementType assignments stay exactly as they are.

I choose a helper over keeping two inline copies because a future fix, such as another type whose marshalled size is wrong, would otherwise need changing in both places. A test should check that bool and char arrays give their in-memory sizes in both the 1D and 2D branches, and that a double array still yields its marshalled 8 bytes, so a 3 by 4 array gives 96.